When a bound .NET collection in the server's object model changes at runtime, connected OPC UA clients get no signal about it. Their cached view of the address space goes stale until they browse again on their own. The server should tell clients the model changed. When it knows which node holds the collection, it should bump that node's NodeVersion and send a GeneralModelChangeEvent naming the node and what happened to it. When a collection is simply reset, it should send a plain model-change notice from the Server object so clients know to browse again.

The node manager can write values and non-value attributes through the WriteValue and WriteNonValue helpers. It has no path that bumps a NodeVersion or reports a model-change event. Collection descriptors are also gaining CreateNodeOnCollectionChanged and RemoveNodeOnCollectionChanged flags, so nodes will probably come and go as items are added and removed. Clients need to hear about that. The spec mechanism is the NodeVersion property on the affected node plus a GeneralModelChangeEventType event whose Changes field holds a ModelChangeStructureDataType.

I'm adding two helpers. NotifyModelChange takes the handle of a NodeVersion property, a version number and a ModelChangeStructureVerbMask. It writes the version as a string through the default request context. It then finds the property's owner by following the inverse HasProperty reference of the in-memory node. The owner is the affected node, and its TypeDefinitionId is the AffectedType when it is an InstanceNode. If no owner is found, the property node itself stands in as the affected node. The event goes out from ObjectIds.Server with low severity. A null handle returns early, so collections without a NodeVersion property stay silent on this path. NotifyCollectionChanged covers a reset, where there is no single verb to report. It sends a BaseModelChangeEventType event, which means "browse again" without details. I refer to that type by its numeric id 2132 because that is simpler than hunting for a named constant. I could send a GeneralModelChangeEvent with an empty Changes array instead, but the base type is the spec's way of saying "unspecified".

The collection-change handlers elsewhere, probably in the binding code, still have to call these helpers with the right verb. A test should subscribe to events on the Server object and check three things: a NodeAdded or NodeDeleted verb arrives with the owner's NodeId and type, NodeVersion increments, and a Reset yields a BaseModelChangeEvent.